The metadata detail form still picks its panels and binding by the old category enum, Unique.DTO.Table.SystemMetadataMain.MetadataCategoryOption (PresentationMenu, DBSchema). Metadata categories are moving to one shared definition, Unique.Meta.Def.SystemMetadataCategory. Until this form uses it too, it can disagree with other metadata code about which records are menu records and which are DB schema records. Its behaviour must stay the same.

Today the form builds a DockManager helper and shows grpMenuDetail only when lDTO.MetadataCategory equals MetadataCategoryOption.PresentationMenu. It shows grpDBSchema only for MetadataCategoryOption.DBSchema, and every other category hides both panels. A Select Case on the same value then calls MenuConfigControl1.BindData and swaps txtStandardJSON for the view model's indented Standard JSON, or calls SchemaRootConfigControl1.BindData. The problem is only which enum the category is compared against. Related code such as FrmMetadataActionsMenu is moving to Meta.Def.SystemMetadataCategory (it writes ParentCategory from SystemMetadataCategory.Menu), so this form should match. I will swap the four references to SystemMetadataCategory.Menu and SystemMetadataCategory.DbSchema and leave the visibility and binding logic alone. I am not adding a translation layer between the two enums, because that would keep the old type alive for no gain.

The risk is in the values. MetadataCategory holds a stored number, so Menu and DbSchema must have the same underlying values as PresentationMenu and DBSchema. That is probably true, but I still need to check it. I also need to check that the comparison compiles cleanly under Option Strict with whatever type MetadataCategory has. A test should open a menu record, a DB schema record and a record of some other category. It should confirm that the right panel shows, that the other panels stay hidden, and that the indented Standard JSON replaces the text only for menu records.